When a user resizes an element below the minimum size, the frame shown during the drag stops at the minimum. The size applied when the drag completes, though, comes from the unclamped rectangle, so elements can end up smaller than the allowed minimum. Separately, elements with no explicit Canvas position are not resized at all. Both cases should behave correctly.

ShowResizingFrame stores the incoming rectangle in m_oResizingRect and the handle in m_eResizingHandle. It does this before the layer check and before clamping width and height to ResizeMinRect. It then shows the adorner with the clamped rectangle. The comment says DragCompleted reads these stored values, so the final size can fall below the minimum even though the frame on screen never did. I'll keep the early assignment, since the layer check may return before the clamp and DragCompleted presumably still needs a value then. After the clamp I'll store the rectangle again, so what gets committed matches what is displayed. I'll update the comment to describe both stores.

In the code that reads Canvas.GetLeft and GetTop, an element that was never positioned returns NaN. The decision block then checks Double.IsNaN on nLeft and probably bails out. Treating a missing position as 0, which is where Canvas places it, lets the resize go ahead. The NaN check is still needed for width and height. A test should drag below the minimum and assert the final size equals ResizeMinRect. It should also resize an element with no Left or Top set.